The player screen crashes when the extracted YouTube links have no format "22", or no "18" either, instead of falling back. Also, after the player activity is destroyed, the static `Instance` still points at it. The player should degrade gracefully and not keep a dead activity around.

When playing a YouTube video, the activity calls `GetLinkYouTube3` and looks up the link with `info.Link.First(a => a.Key == "22")`, then tries "18" if that is empty. `First` throws when no entry matches, so a video without format 22 never reaches the "18" fallback. The existing `Value?.FirstOrDefault()` and `string.IsNullOrEmpty` check clearly expect a missing link to show up as null. `FirstOrDefault` over key/value pairs returns a default pair whose `Value` is null, so the null-conditional chain yields null and the fallback runs. What `PlayVideo` does when both formats are missing and `link` stays null still needs a look.

Separately, `OnDestroy` releases the video but leaves the static `Instance` set, so other code probably holds a destroyed activity. I clear it only when `Instance == this`, because a newer player may already have set `Instance` before the old one's `OnDestroy` runs, and that reference must survive. Tests should cover an info result with only "18" (no exception, and the "18" link is used) and an older instance being destroyed after a newer one has started.